Receiving Entry for a weekly invoice saves wrong data. Each received line is recorded against the order's id instead of the order line it belongs to. The short, damaged and over-ship quantities typed per row do not stay with their own item: every line in the receiving set ends up with the values of the last grid row. The total boxes under the grid also never update when a Qty, Sub Rem, Spec Rem, Qty Rec, Qty Short, Damaged or Over Ship cell is edited. Receiving should record each row against its own order line with its own discrepancy values, and the totals should follow edits.

The save loop builds an insert into TEMP_ReceiveInventoryOrderItem for each grid row. The InventoryOrderDetailID column gets InventoryOrderID, which is the order's id and not the line's. The import matched each row to an order by PO number and to an item by item number, but the save never looks up that pairing again. So I resolve the row's own line before building the insert. I join inventoryorders to inventoryorderdetails on both InventoryOrderID and InventoryOrderStoreID/StoreID, then to Skus on Sku. I filter by inventoryordername equal to the row's ColumnREWIPONumber and ProductNumber equal to ColumnREWIItemNo. I take the first match's InventoryOrderDetailID. This lookup can use its own short-lived SQLCtrl because the order lines already exist and are not part of the pending transaction.

The discrepancy update is wrong in two ways. For every grid row it rereads the distinct SKUs of the whole receiving set and overwrites each of them with that one row's QtyShort, QtyDamaged and QtyOver. The last row therefore wins everywhere. Each update also runs on a fresh SQLCtrl while sql's reader is still open. That SQLCtrl is another connection, so it does not see the InventoryOrderReceiving lines the transaction has just written and not yet committed. The @SKU parameter is also typed Int, while Sku elsewhere is read as a string. Instead I want one update per grid row, keyed by that row's Sku, run on sql itself so it stays inside the transaction.

To get the row's Sku to the later loop, I keep it in the row's Tag when the line lookup reads it. That avoids a second query and a new column on the grid. The Sku comes from the same row that supplied the detail id, so the update targets exactly the line the insert referenced. I pass it as NVarChar. I also clear sql's parameters before each update, because sql has been used for earlier queries in the same method.

Edge cases. If a row's PO and item number match no order line, orderDetailID stays 0 and the Tag is not set. The insert then carries 0, and the later update is keyed by whatever the Tag holds, probably null, and should match nothing. I am not adding new handling for that here. If the join returns more than one line, only the first is used, as before when the row was matched on import. The short, damaged and over values are still put into the SQL text from ConvertToDecimal; I leave that formatting as it is.

The totals handler, dgvRecEntryWeeklyInv_CellEndEdit, compares Columns[e.ColumnIndex].Name with labels like "Qty" and "Sub Rem". The grid's column names look like ColumnREWIQtyShort, so none of the branches ever runs. The labels match the header text, so I compare HeaderText instead and update the summary comment to say so. The summing logic itself stays the same.

A test should import a weekly invoice against an order with several lines for different SKUs and save it. It should check that each temp or receiving row references the right InventoryOrderDetailID. It should also check that each InventoryOrderReceiving line carries its own row's short, damaged and over values, not the last row's. It should set a cell and fire CellEndEdit, then assert that the matching total box shows the column's sum, with an empty cell counted as 0.